In CatalogWindow's code-behind, the nested helper class and its item-template builder methods have opaque numbered names (XamlClosure_11, Build_6, Build_7, Build_8). A reader can't tell which layout each one produces. They should be renamed to describe what they render so the templates are easier to maintain.

The nested partial class XamlClosure_11 inside CatalogWindow holds static builders that each return a fresh control tree bound to the item's data context. Build_6 stacks the name with an archived badge. Build_7 uses a grid with a "*" column and an Auto column so the badge value stays on the right. Build_8 trims a long name with an ellipsis. The numbered names say nothing about the layout, so I rename the class to ItemTemplateBuilders and the methods to BuildNameWithArchivedBadge, BuildNameWithDefaultStockAndBadge and BuildTrimmedName, after the bodies and their comments.

This is a rename only, and no method body changes. The class is partial, and these builders are probably referenced elsewhere, for example where the templates are wired up. Those call sites still need a look, because a missed reference is a compile error, not a runtime one. The compiler therefore catches any miss, so a clean build is the test. A quick visual check that each list still shows the right layout confirms nothing was swapped.